The file upload page keeps using whatever upload file type it first cached in the session. Opening the page again with a different type ID in the query string still shows the old type. Each visit should use the type the link names. A visit with no ID should keep the cached one.

Right now Page_Load reads the アップロードファイル種別ID query string value only inside the branch that runs when Sessionアップロードファイル種別LVO is null. Once a type is cached, any later visit skips loading entirely, even when the link passes a different ID. Users who move between upload types end up on the wrong layout. I want to read the query string before the check and also reload when it is non-empty and differs from the cached LVO's アップロードファイル種別ID. Clearing the session on every load would throw away the case where no ID is passed and the cached type should be reused. The empty-ID branch inside stays reachable only when the session is empty, so hiding the buttons still applies then.

The sibling upload pages share this pattern and need the same condition. The doc comment that says other IDs are ignored has to be updated too. A test should cover three cases. A new ID replaces the cached type. The same ID keeps it. A missing ID with a cached type keeps it and leaves the buttons visible.